The enum drop-downs in the machining-condition page show duplicate entries when an enum has aliases, so the processing-method combo lists the same method twice (e.g. ProcessMethod.p). Each value should appear once. The Path and Tool pages also need the selected method or tool shape, so they can switch which fields are shown and enabled.

The combo filler in PathDataControlMap2 walks Enum.GetValues(enumType) and adds one EnumComboItem per element. GetValues returns one entry per declared name, so an alias such as ProcessMethod.p produces a second item carrying the same underlying value. The resource key and display text come from v.ToString(), so the alias most likely renders under one name for both entries, which makes a visible duplicate. I can collapse these with Cast<object>().Distinct(), since boxed enums compare by value. That keeps the existing loop and resource lookup and avoids building a separate name table.

The new Cam_UI_Path2 and Cam_UI_Tool2 pages must read the currently selected enum from CbxMethod and CbxShape to drive visibility. The selected item is the private EnumComboItem, so the callers need a public accessor. I'll add a static GetSelectedEnumValue that returns its Value, or null when nothing is selected, and let callers fall back to a default. Cam_UI_Tool2 calls ToolDataControlMap2.GetSelectedEnumValue, so that map probably needs the same helper; I should check. A test should confirm that an aliased enum yields a single combo item and that reselecting the current value still works.